The Hell Progress card and the Wall of Legends card do not show and hide themselves cleanly. Today the host tucks everything the card owns under a separate child "visual" object and toggles that object, so every UI path carries an extra "visual" segment, and the card's own disable button is still there. The card itself should be what appears and disappears, with its parts sitting directly under it. Tests should then address parts as HellProgressCard/... and LegendSummonCard/..., with no "visual" segment.

Right now, after Fill, the card builder takes every direct child of the card except card.visual and card.levelUpObject and reparents it under card.visual.transform, so the card's show and hide toggles the visual child. That gives paths like HellProgressCard/visual/_AvailableTalentsLabel. The legends card builder does the same thing, leaving out only the visual. I want the card's own gameObject to be what is toggled. So I destroy the existing visual, point card.visual at card.gameObject, and drop the reparenting loop in both builders. With the loop gone, System.Linq is no longer needed in the legends file. I also deactivate card._DisableButton. It probably belonged to the old visual-toggle arrangement, and the card now hides as a whole, so I need to check that the button was not meant to be reachable somewhere else.

The Under calls that group tasks, perks and level-up parts under their views stay as they are. Those views become direct children of the card. levelUpObject still moves to the HUD, so it still opens whether the card is open or not. On the legends card, the slider and texts still move to the blocker screen. One edge case matters: Object.Destroy is deferred, so I reassign card.visual right after the Destroy call and do not rely on the old object being gone yet. The tests should pin the new paths: LegendSummonCard/CardSlots{slot}/LegendNameText and HellProgressCard/_AvailableTalentsLabel.